The period enum B2WMonth is referred to by a different set of member names in nearly every part of the code. One file writes quarters one way and another writes them another way. Months, half-years, the yearly or "other" period and the empty value each have several spellings too. Reading and reviewing period logic is harder than it should be, and it is easy to think that two spellings mean two different periods. All code, including the export formula functions, should use one consistent naming for these periods. No formula result should change.

The formula functions here switch on Subjects.Doc.Period.Month. The shift calculation leaves the delta alone for the twelve monthly values, multiplies it by 3 for the four quarters and by 6 for the two half-years, and drops the shift for anything else. A month-only helper assigns argument 1 when the period is one of the twelve months. F_IsInoe returns argument 0 when the period is the yearly one, which this file currently calls MonthYear. Two more functions map quarters to 1 through 4 and months to 1 through 12. The logic is sound. The trouble is only the vocabulary.

This file names members MonthJanuary, MonthJun, Quarter1 and Half1. The records code uses I_QUARTAL, I_PART_YEAR, YEAR, NONE and NO_LIMIT. The dictionary captions use Q1, First_Half_year, Other and Nothing. The server queries use m1 and mq1. These are probably aliases for the same underlying values, added over time by different people. I am settling on one set: Month01 to Month12, Quartal1 to Quartal4, HalfYear1 and HalfYear2, OtherInYear, GlobalOther and None. Every call site gets rewritten to use those names.

I could keep the old names as obsolete aliases and migrate gradually. But then the ambiguity stays in the enum, and new code would keep choosing whichever spelling it happens to see. Renaming all call sites is a mechanical change, and the compiler will catch any reference I miss once the old names are gone. For that reason I prefer a clean rename over aliasing. The numeric values must not move. Nothing here should alter what a formula computes, and values may well be stored or sent across the wire.

One rename deserves care. MonthYear in F_IsInoe becomes OtherInYear, not something named just Year. The records code maps PeriodType.Year to the member I am calling OtherInYear, and the dictionary captions it "Иное". That matches the function name IsInoe. So the yearly period and the "other within year" value are the same member, and F_IsInoe keeps its behaviour, but I need to confirm that the old MonthYear and the old YEAR really share one numeric value before relying on this. The same check applies to MonthJun and MonthJul, which should be the sixth and seventh month values. The odd short names make a slip easy there.

Beyond this file, the enum declaration needs its members consolidated. The records conversion code, the caption dictionary and the server period helpers must all move to the new names. Some members, such as FROM_INITIAL in the records code, are not part of this naming set, and I will leave them as they are unless the enum declaration forces a change. After the sweep, any leftover reference to an old name should fail to compile, and I will fix each one as it appears.

A test should pin down the formula results for each kind of period. The quarter-number function should return 1 through 4 for the four quarters. The month-number function should return 1 through 12 in order, with the sixth and seventh months given particular attention. The shift multiplier should be 1 for months, 3 for quarters and 6 for half-years. F_IsInoe should return its first argument for a yearly period. It would also help to assert the underlying integer of each renamed member against a fixed table, so the rename cannot quietly reorder values.